The header-title settings in the table editor don't build against the current app-resource lookup. The "머리글" caption prefix and the row/column "use header" checkbox captions pass their default text in a form the lookup probably no longer accepts. They should again show the localized text, or the Korean default when no resource exists.

Right now the HeaderTitle field and the CheckBoxTitle switch for TableTypes.Row and TableTypes.Column call iasm.Module.GetAppResource with a key plus a four-element string array: the default text followed by three empty strings. Elsewhere the lookup is called with the default text and then separate substitution strings, and the sydetro wrapper forwards Def, AString, BString and CString as plain positional arguments. So the array form probably doesn't bind to any overload, or binds the whole array where a single default string is expected.

I'll pass the default and the three empty placeholders as separate arguments. That keeps the keys __SYS_0837, __SYS_0838 and __SYS_0839 and their default texts as they are. I'm not rebuilding an array overload, because the rest of the code already uses the flat form. Other files may still use the array style, so I need to search for those call sites too. A test should check that each caption resolves to the resource text, or to "머리글", "행 머리글 사용" or "열 머리글 사용" when no resource exists, and that no placeholder residue shows up.